The membership provider misbehaves in three ways. Any database error while adding a user is reported as a duplicate user. A registration-time query ending on a given day misses users who registered later that day. Passwords with non-ASCII characters, such as Chinese, are hashed lossily. I want real errors surfaced, whole end days included, and full-character hashing.

Right now the add-user path wraps the AddUser stored procedure in a bare catch, so a timeout or a broken procedure comes back as CreateUserStatus.UserRepeat. I'll catch only SqlException and treat error numbers 2627 and 2601, the repeated-key errors, as UserRepeat. Anything else gets rethrown. In the time-range query, @endTime is endTime.Date, which is midnight at the start of that day. The filter therefore drops everything registered during the end day itself. I'll push the bound to the last moment of that day by adding a day and subtracting 3 ms, which matches SQL datetime precision. Probably the SQL compares inclusively, so a strict upper bound of the next day doesn't fit.

The hash uses Encoding.ASCII, which turns every non-ASCII character into '?'. Different passwords can then share one hash. UTF8 fixes that. ASCII-only passwords encode to the same bytes, so their hashes don't change. Non-ASCII passwords stored earlier won't match any more, though. Tests should pin two things: a repeat add still yields UserRepeat, and a user registered today is found with an end date of today.